Some form layouts put their headers on the wrong boxes. This happens when the boxes in a form mix fieldsets that show a header with fieldsets that don't. A box with no header can end up showing the header of a later fieldset, and the last boxes lose theirs. Each header should always appear above its own box, and a box whose fieldset has its header turned off should show no header at all.

Cell style strings also break rendering. An entry with no colon, stray whitespace, or a value that itself contains a colon currently causes trouble, and these should be handled gracefully.

Right now, when the boxes are built, the header row `t` returned from `GetBox` is appended to `boxRow` only if `fieldSet1.ShowHeader` is true. Every cell goes into `boxCells` regardless. Later, when each box table is assembled, `boxRow[boxCount]` is used as the header for the box at position `boxCount`. So the two lists drift apart as soon as any fieldset hides its header. Header n is really the n-th kept header, not the header of box n. The bound check `boxCount < boxRow.Count` only stops the index from running off the end. It does nothing about the misalignment.

I could keep a parallel list of fieldset indexes, or a separate counter that advances only on header-showing boxes. Simpler is to keep the two lists the same length: always add an entry to `boxRow`, using `t` when the header is shown and null otherwise. The two places that consume it then also check `boxRow[boxCount] != null` before adding the row. I keep the existing count and bound checks so nothing else has to change shape. Both consumers need the null check, since either one would otherwise pass null to `Rows.Add`. Anything else that reads `boxRow` probably needs a look too, because it may now hold nulls. A test should lay out three boxes where only the middle one has a header, and assert that only the middle box gets a header row.

Separately, the style parsing in two places splits each entry on ':' and reads `ss[1]`. An entry with no colon, such as a trailing empty piece after the last ';', throws. A value containing a colon, like a URL, gets cut short. I'll split into at most two parts, skip any entry that doesn't yield exactly two, and trim both the key and the value. Tests should cover a trailing separator, a value containing a colon, and padded keys.